The helper class that maps a language enum value to its description string is named `testread`. The name reads like leftover test code and says nothing about its job. It should get a name that describes what it does, and every caller across the language-selection code should keep working the same way.

In `ValneFen.Language`, the class `testread` exposes `GetDescription`. It returns a member's first Description text and falls back to the member's name. Several places call it to turn a `YB_Language_Type_Enum` into a language string. In this file, the selection handler uses it for the system-detected language when `selectvalue` is 0, and for the cast `selectvalue` otherwise. Elsewhere it feeds `g_selectlanguage` and `GobalData.CurrentLanguage`, and it drives the "auto" check that falls back to `MUI.YB_Get_Language_Type()`. The name hides all of this.

I'll rename the class to `LanguageDescription` and leave the method body and namespace alone. A plain rename keeps every call site a mechanical substitution, including fully qualified ones like `Language.testread`. Leaving a forwarding `testread` alias would keep the confusing name alive, so I won't. I still need to search the whole project for any other references. A test should check that `GetDescription` returns the same strings as before, including "auto".